The test fixtures only pass because they quietly tune the runtime first: a larger thread-pool minimum, a higher per-host connection limit and a short request timeout with retries. Users get none of that. The tests should pass under default settings, so they show how the library really behaves.

Today the StandIn constructor calls ThreadPool.SetMinThreads(32, 32), raises ServicePointManager.DefaultConnectionLimit to 64 and calls MiraRiaRequest.SetDefaultTimeout(8, 10). The comments give the reasons: jobs block pool threads while they wait on their own asynchronous requests, Mono's pool grows slowly, many requests go to one address, and requests sometimes stall. The Finder fixture raises the same pool minimum. These settings hide starvation and stalls rather than fixing them. I am dropping all of them, so the network-namespace assertion becomes the first thing the constructors do. Whether the library now avoids that pool and connection pressure still needs a look before I rely on it.

Once jobs run on reused pool threads, a thread's name can be set only once. Setting it again throws InvalidOperationException, so SxsJob.JobMain and SchedulerMain must catch it, and a reused thread keeps its first name. Tests should run many concurrent jobs against the one address under defaults and check that they all finish. They should also run enough sequential jobs to reuse a pool thread and check that the second naming attempt does not fail the job.